When a player list is destroyed, it keeps listening for room updates. A later room change makes it rebuild player badges, or hit errors on destroyed objects. Destroyed lists should stop reacting to room updates entirely, so that stray badges and exceptions do not pile up.

PlayerListBuilderUi subscribes OnRoomUpdated to FlowController.instance.OnRoomUpdated in Awake when _autoBuild is set. It does this on purpose in Awake rather than OnEnable, so disabled lists still receive updates and ignore them. Nothing ever unsubscribes, so the singleton keeps a delegate to a destroyed component. When the next room update fires, that dead handler runs, probably building PlayerIconUi badges or touching destroyed fields. Moving the subscription to OnEnable/OnDisable would break the disabled-but-subscribed design. So I pair Awake with an OnDestroy that removes the same handler under the same _autoBuild guard. Unsubscribing a handler that was never added is harmless anyway, but the guard keeps the two symmetric.

The test clones an existing list under the same parent, destroys the clone, and counts PlayerIconUi objects. It then writes a flow change to GameSelect. It asserts the badge count is unchanged and that the player recorded no exceptions.